Generating a dynamic report with the "use in area" column fails when a prescription's drug document has no Forskrivning section: the report crashes with a null reference instead of producing output. That row should show an empty value so the rest of the report still generates.

In the column switch, the UseInArea case reads resept.ReseptDokLegemiddel?.Forskrivning.Bruksomrade. The null-conditional only covers a missing ReseptDokLegemiddel. If that exists but its Forskrivning is null, the property access throws a NullReferenceException, and the whole report fails. The case just above, the one filling data.Bruk, already uses ReseptDokLegemiddel?.Forskrivning?.Bruk. So the UseInArea case just lacks the second null-conditional operator.

The fix is to add ?. before Bruksomrade. That makes the chain yield null, and the existing ?? string.Empty turns it into an empty string, which matches what happens today when ReseptDokLegemiddel itself is null. I considered filtering such prescriptions out earlier, but that would drop rows from the report, which is wrong. Other columns probably have the same unguarded chain and still need a look. A test should build a prescription whose ReseptDokLegemiddel has a null Forskrivning, request the UseInArea column, and expect an empty Bruksomrade with no exception.